The hangar test doesn't exercise the fighter's skin panel at all, so nothing checks that a skin the player owns actually shows up with its level. Extend the hangar job so the Trainer owns its Desert skin at level 1. After the upgrade step, the player should be able to go back to the hangar list, step to the skin with the right arrow, and see the skin's level on screen. This guards the skin display path against regressions.

Right now the hangar test seeds the Trainer and a turret in the server's record. It opens the fighter hangar, upgrades HP through the upgrade window's row, and checks the money and level. It never touches the skin arrows, even though the Views host wires LeftArrowButton and RightArrowButton to PushLeftArrowButton and PushRightArrowButton. The skin panel also has a sell button wired to PushSellSkinButton, which opens a "SellSkin" popup. That button is dropped along with its wiring in Views. So the useful, stable part of the skin panel to cover is browsing, not selling.

In the record setup, I give the inventory entry 1500000 a "Skin" value of 1, which is the Trainer's Desert skin. The arrows are ignored while the upgrade window reports activity. Because of that, after the upgrade I first tap the list row's ItemButton on HangarListViewItem(Clone), which probably closes the upgrade window, and only then press RightArrowButton. Without that step the arrow press would likely do nothing, and the test would fail confusingly. The assertion pins the screen text "label SkinLevelLabel: Lv.1/3". That checks both the owned level and the maximum, and confirms the seeded record flows through to the view. I update the header comment to mention the skin step. The turret part that follows still starts from MenuUI/MainButton, so it should be unaffected.